In the native interstitial overlay script, the field that holds the BoxCollider added to the main camera is called `temp`. This collider is not temporary scratch state. It lives as long as the overlay, blocks taps from reaching objects behind it, gets rebuilt when a scene loads, and is destroyed when the overlay closes. The vague name makes the enable, scene-load and disable paths harder to follow and invites misuse. The field should have a name that states its purpose. Behaviour must not change at all: the same collider size, centre, lifetime and timescale handling.

The class keeps one private BoxCollider field, `temp`, and three places touch it. When the overlay starts, the code destroys any existing collider. It then adds a fresh one to `Camera.main`, sizes it to twice `orthographicSize` on both axes with a depth of 0.1, and centres it at `nearClipPlane + 0.1`. The teardown path unsubscribes from `SceneManager.sceneLoaded`, cancels the pending `PodesiTimeSkale` invoke, destroys the collider and sets `Time.timeScale` back to 1. `OnSceneLoaded` repeats the destroy-and-recreate, because the old camera may be gone after a load. The surrounding comments already describe this as the collider that swallows raycasts, so the name `temp` is the only part that misleads.

I'm renaming it to `blockingCollider`, which says what it does: it blocks input behind the overlay. I considered also moving the duplicated create-and-size logic from the start path and `OnSceneLoaded` into a shared helper, because the repetition invites that. I'm keeping this change to the rename only. That way nothing about ordering or behaviour can shift, and the field and its uses are easy to check in one pass. A helper can come later as its own step.

The field is private, so I expect no other file to reference it, though a quick project search is worth doing. The teardown path still calls `Destroy` without a null check. Unity tolerates destroying a null or already-destroyed object there, and I'm not changing that behaviour here. Every occurrence has to be updated together, including the null checks, or the build breaks. That is a useful guard in itself: the compiler will catch any use I miss.

There is nothing new to test. The existing behaviour is what needs pinning down. Opening the overlay should leave exactly one BoxCollider on the main camera, with the same size and centre as before. Loading a scene while the overlay is up should replace that collider rather than add a second one. Closing the overlay should remove it and restore a timescale of 1.